When a UDC query gets an application/problem+json response, the client returns null and leaves Status at Started. A caller cannot tell a server-reported problem apart from success. The problem details should be recorded in the query's Status so callers can detect the failure and see why it happened.

Right now, when the response content type passes IsProblemJson(), the branch returns null without reading the body. Status stays Started, so the problem looks like a normal empty result to the caller. The existing comment admits as much. Any other media type ends in a NotExpectedMediaTypeException. I want to keep returning null, because the method's contract and its callers probably depend on that. Instead I'll read the body with ReadAsStringAsync, awaited with ConfigureAwait(false) to match the surrounding code. I'll deserialize it through _context.JsonConverter.GetDtoFromResponse into Models.Responses.Errors.ProblemDto and hand the result to Status.SetProblem.

I still need to check that Status exposes SetProblem and what it does when the deserialized DTO is null or the body is empty. The comment needs rewording so it says callers should check Status. A test should feed a problem+json response with a known body and confirm three things: the return value is null, Status reflects the problem, and the ProblemDto fields carry through.